The comments in ShipHull that introduce the hull detail helpers (keel, stern windows, bowsprit, entry ports, hatch) begin with leftover tags like "m1", "m1'", "m2'", "m3'" and "m4". Nobody reading the file now knows what these tags mean, and they clutter the descriptions. Strip these markers so each comment states only what the code builds. Only the comments change: hull generation must stay exactly as it is.

The Build section that ends by calling Quilha, Popa, Gurupes, Portalos and Escotilha is introduced by a comment starting with "m1 —". The comment on EscotilhaZ starts with "m4:". The comments on the helpers Quilha, Popa and Portalos start with "m1' —", "m2' —" and "m3' —". These read like step numbers from some earlier plan. I cannot tell what they mean, and some are primed ones that don't match the unprimed ones. That is noise for anyone maintaining the file. The useful part of each comment is the Portuguese description after the dash or colon, which already says what each piece does, so I keep that text unchanged and only drop the prefix.

I am not renumbering or replacing the tags with something else. Any new scheme would just repeat the method names. I also leave the longer English explanatory comments inside the methods alone; they describe behaviour and carry no tags. No code, constants or call order change, so hull output stays identical. No test needs updating, but existing hull generation tests should pass unchanged. I should still grep the rest of the file, and probably the project, for other stray "mN" markers so the cleanup is consistent.